The table border layout code reads each part's per-side border values through an accessor named n2FEC. The name says nothing about what it returns, so the edge-collapsing logic is hard to follow. That logic covers column, column group, row group, row and cell candidates, plus the frame and the interior separators. The same accessor sits on several border-holding types in the table content model, next to readable aliases that return the same style object. Give it a readable name on every type, and have all readers use that name, with no change in layout or rendering.

The border resolver fills a candidates array from every part that can own a given edge. That includes the table frame (n6111), the column and column-group entries (n8C2A, n60E4), the row group (n8B38), the row itself (Rows) and the cell border (n60E5). Each per-part lookup except the frame's goes through n2FEC indexed by an Edge value. The result is passed to PickEdge, ResolveHorizontalEdge or ResolveVerticalEdge and stored into TableLayoutContentData.Backward or Forward. The frame-size pass near the end also reads n2FEC on the cell border to take the maximum of the top and bottom Length values.

The cause of the unreadability is the accessor name. In the content model, every place that defines n2FEC returns the same private style field. Several of those types already expose readable aliases such as Sides or Border, returning that same field. So n2FEC is only an opaque handle on the style, and any reader has to chase it to learn that.

I will rename n2FEC to Style on each type that declares it and update every reader. That means this resolver and the cell placement code that reads cell-border Left, Right, Top and Bottom lengths. I also considered moving callers onto the existing aliases. That is not uniform, though: one of the types seems to carry only the bare n2FEC accessor and no alias. Border as a property name also clashes visually with the Border type in expressions like Border lBorders. A single name on all types keeps the many mechanical call sites consistent. The other oddly named members (n8B38, n60E5, n8B31, n90BD and the rest) stay as they are, to keep this step purely about the style accessor.

One type already has a public-looking getter that returns style just above the renamed member. Its name is not visible to me, so I still need to check that declaring Style does not collide with it. If that getter is itself called Style, the compiler will report a duplicate member and I will have to merge the two. Since every accessor returns the same field, the rename cannot change which Border is picked. The null checks before each access stay exactly as they were, including the span conditions that use n8C2B, n8C28 and n5803. So do the repeated-header and repeated-footer passes driven by n8B2D and n8B2F.

Other code elsewhere in the project may still reference n2FEC. A full build will show any leftovers, because the old name will no longer exist. Reflection or string-based lookups would not show up that way, so I should search for the literal name too.

No behaviour should move, so tests should pin down the current output. Good cases are tables with colspans and rowspans, where the span-end checks decide whether a column group or row group contributes. Conflicting frame, row and cell borders are another, to exercise PickEdge. Repeated header and footer rows are a third. The cases should assert the Backward and Forward edge grids and the computed frame sizes, and compare them with results captured before the rename.